In the designer's Edit menu, the item for choosing the default project folder and the item for opening that folder do nothing when clicked. Users cannot set or open the project folder from there, so both items should work as their captions promise.

In CanvasFullDesigner, BarButtonItem2_ItemClick opens a FolderBrowserDialog, stores the chosen path in mduCodes.Settings.DefaultProjectPath and saves the settings. BarButtonItem3_ItemClick opens that folder in the shell when a path is set. Neither method has a Handles clause, and the two bar items probably get no handler attached anywhere else, so clicking them does nothing. The fix is to add Handles BarButtonItem2.ItemClick and Handles BarButtonItem3.ItemClick. That keeps the wiring declarative, in the same style as the other handlers, and avoids an AddHandler in the constructor. The ItemClick signature takes EventArgs, which should still bind through relaxed delegate conversion. I should check that the designer file declares the items WithEvents and does not wire them a second time, or each click would fire twice.

Alongside this, frmMain's Options now opens frmOptions, and a test in the new fixture clicks BarButtonItem2 through PerformClick. It then expects the folder dialog to appear as the second modal, after Options, and the timer cancels that dialog. A cancelled folder dialog must leave the settings unchanged, which the existing OK check already ensures.